The IL hook events for Projectile (and similar classes) name XNA types such as Vector2 and Point by partial paths inside their method lookups. Inside namespaces like IL.Terraria, such a name can bind to the wrong place if a namespace or type named Microsoft exists closer in scope. Then the event fails to compile, or the lookup finds no method and subscribing fails. Every lookup that names an XNA parameter type should point at the real framework type, whatever other namespaces the project holds. Add and remove must keep finding the same method.

Each IL event here, such as mfwh_AI_130_FlameBurstTower_FindTarget, mfwh_CreateImpactExplosion and mfwh_CreateImpactExplosion2_FlailTileCollision, has add and remove accessors. Both call typeof(global::Terraria.Projectile).GetMethod with a name, Public | NonPublic | Instance flags and an exact Type array, and pass the result to HookEndpointManager.Modify or Unmodify. The Terraria types and the MonoMod calls already start with global::. The XNA types are written as Microsoft.Xna.Framework.Vector2 and Microsoft.Xna.Framework.Point, and in one other class as a bare Vector2.

Those names are resolved from inside namespace IL.Terraria. C# looks outward from there: IL.Terraria, then IL, then the global namespace. If the project also declares a namespace such as IL.Microsoft, which is likely once hooks exist for XNA types, "Microsoft" binds to that one first. The lookup for Xna.Framework.Vector2 then fails to compile. If a matching name happens to exist there, typeof gives the wrong type, GetMethod returns null and Modify gets no method. Whether such a namespace exists today still needs a look. The partial path is fragile either way. Bare Vector2 also depends on the using directives in that file.

The fix is to write global::Microsoft.Xna.Framework.* wherever an XNA type appears in these Type arrays. That matches how the file already names global::Terraria and global::MonoMod. I considered adding a using alias, or moving the code so Microsoft resolves the usual way. An alias only moves the problem into a directive another namespace can still shadow. It also breaks the one pattern the rest of each line follows. Qualifying every reference means scope cannot change what the name binds to.

The order and shape of each array must not change, because GetMethod matches the signature exactly and by position. FlailTileCollision keeps Vector2, bool, Vector2. Ballista keeps three entries, without the bool that FlameBurstTower has. The two CreateImpactExplosion lookups keep MakeByRefType() on both Points and the bool. Only the part before the type name changes, so MakeByRefType still applies to the same Point type. typeof(int), typeof(float) and typeof(bool) are keywords and need nothing. Each remove accessor must use exactly the same text as its add accessor, so it finds the same MethodInfo. If only add were changed, Unmodify could get a different method, or null, and the manipulator would stay attached.

This is not just one file. Projectile has other event files. Player has ItemCheck_ApplyUseStyle with a Rectangle and ApplyItemPositionOffsetFromMount with a by-ref Vector2. MinecartDiggerHelper.TryDigging uses bare Vector2. Those need the same treatment. I also want to search the whole project for any remaining unqualified Microsoft.Xna.Framework. or bare XNA type inside these lookups, so the sweep is complete and not one file at a time.

A test should declare a namespace IL.Microsoft in a test build and confirm every event still compiles. Then, for a sample of events, including one with by-ref Points and the FlailTileCollision one with repeated Vector2s, it should check that the GetMethod call returns a non-null MethodInfo. It should also subscribe a manipulator, unsubscribe the same delegate instance, and confirm Unmodify removes it. That shows add and remove still resolve to one method.